On the cash screen, the cancel button does nothing at present, because the exit-confirmation routine is never triggered. Cancel should ask "Are you sure to Exit?" and, on confirmation, reset this bill's packed rows and close the form. After the reset, the refresh should rebuild this piece's packed-items list, not the dated cash list that shares the name.

OnConfirmClick currently has no Handles clause, so clicking btnCancel never reaches it. Probably nothing else wires it up, though that still needs a look in the designer partial, since a second wiring would fire the prompt twice. Inside, on a Yes outside preview mode, it resets tblSales rows for the current pack and bill from Pack back to Save with PackedQuantity 0. It then calls BuildCashTable() with no arguments. Since there are two routines of that name, the zero-argument call binds to the dated cash list rather than this piece's packed-items list.

I'll attach the handler with Handles btnCancel.Click and call BuildCashTable(0) so overload resolution selects the packed-items version. The overload taking an argument still needs checking to confirm its signature accepts 0 and refreshes _cashTable. A test should click cancel and answer Yes: only this bill's Pack rows become Save with zero quantity, and the form closes. Answering No, or preview mode, leaves the data untouched.